The interactive command console cannot move a UI slider, so a session driven from the command line cannot change settings such as volume or brightness sliders the way a player drags them. Add a "slide NAME V" command that sets the named slider to a value, and list it in the usage message.

Today Run dispatches on the first word: wait, key, hold, point, click, dclick, drag, rdrag, scroll, press, show and quit. Anything else throws an ArgumentException, and the catch around Run prints the usage line. A slider could only be moved with drag, which means knowing the handle's screen position and hoping the value lands where wanted. That is fragile, and the value it produces is not exact. A command that names the object and gives the value directly is clearer. It matches how press and show already take object names and send the work to Host. Host gets a Slide(name, value) that finds the object, takes its Slider, sets the value and steps the engine.

The argument parsing follows the other cases. The name is w[1] as a single word, so unlike press it does not join the remaining words. The value goes through F. If either is missing or malformed, the IndexOutOfRangeException or FormatException falls into the existing catch and prints usage, which must now mention slide. A missing or inactive slider is reported by Host rather than thrown. A test should set a slider by name and check that the value and its effect apply.